Leaderboard rows that get recycled can show stale state. When a row is rebound to an empty slot, whether past the end of the ranker list or to a null or zero-guid entry, it can keep the previous occupant's "mine" highlight frame and title. Empty rows should always look neutral.

Right now the bind method has two empty-slot paths. When Rank is past Message.rankers.Count, the else branch hides obj_info and shows obj_none. When the entry is null or has guid 0, an early return inside the branch does the same. Neither path resets obj_my_frame, obj_title_mine or obj_title_other. Only the filled path sets those through is_me. Rows are recycled, and the existing comment about assigning IconClick already expects that. So a row that last showed the local player and is then rebound to an empty slot keeps the highlight.

I'll move the null and guid checks into the outer condition so every empty case falls into the single else branch. That branch will clear the frame and the mine title, turn on the other title, and then show obj_none. This is better than copying the reset into the early return, because it keeps one place that owns the empty-row look. A test should bind a row as "me" and then rebind it to an out-of-range rank, to a null entry and to a guid-0 entry, checking each time that the frame and mine title are hidden.